When the passenger service call fails, for example because the network is down, the request times out or the body can't be deserialized, the three passenger request methods hand back nothing usable. Callers then break or hide the cause. Each method should instead return a failed PasseggeriResponse that carries a readable error message.

Each of the three methods builds a RestSharp request, calls _client.Execute<PasseggeriResponse>, and returns response.Data as it is. RestSharp doesn't throw on transport or deserialization failures. It records them in ErrorException and ErrorMessage and leaves Data null, so the caller gets null and has no idea why. The surrounding code may have a try/catch, but that wouldn't catch these failures, because Execute doesn't throw.

Right after Execute, and before touching Data, I check whether ErrorException is set or Data is null. If either holds, I return a new PasseggeriResponse with success false and message set to ErrorMessage, falling back to StatusDescription. That keeps the return contract the callers already read (success/message), and they don't need to catch anything new. A non-2xx reply with a body that still deserializes passes through unchanged. Tests should stub a failing client and assert success is false and the message is filled in, for both a transport error and an empty body.